The web services metering extension writes a log entry at every SOAP message stage it handles, not only at the stage where it captures the incoming message. One call therefore floods the log with extra, mostly empty metering entries. Each call should produce only the intended metering output.

In the metering SoapExtension's ProcessMessage, the case that reads the stripped SOAP input sets wse.Message and rewinds m_strmOldStream. But Logger.Write(wse) sits after the switch, so it runs for every stage that doesn't throw, including AfterDeserialize, which does nothing, and probably the serialize stages too. Only the capturing stage has a message worth logging. Moving the write into that case, right after the stream is rewound, leaves the other stages silent and keeps the logged content the same. Suppressing duplicates downstream would be worse, since the cause is where the write sits.

The existing end-to-end test only waits until the expected metered line shows up, so repeats go unnoticed. I'll make it count occurrences of "[Web Services Metering]" in the captured output with an escaped Regex and assert exactly 2. I'll take the lock on output for the count, because the console writer is shared with the server thread.